Several victim AI behaviours are broken. A cop draws its gun faster every time it goes to shoot, until the animation is absurdly fast. A victim with no CharacterController throws exceptions when it walks or is stopped. The "does my path pass near Ghost Face" check ignores the final leg of the path, so victims walk straight into him at the end. A fleeing victim that cannot reach any room stays in the flee state forever. Each of these should behave sensibly, and regression tests should pin each behaviour down.

The cop's PullGun coroutine in AIState_CopShootAtGF multiplies the "Pull_Gun" animation speed by two each time it runs. AnimationState speed persists on the Animation component, so every entry into the shoot state doubles the previous value. The intent is plainly "play at double speed", so I will assign 2 instead of multiplying. The test forces the cop to do nothing and back into ChangeToState_CopShootAtGF twice, and asserts each time that it is in AIState_CopShootAtGF and that the speed equals exactly 2. One entry would not catch the bug. Two entries do.

AIFollow assumes a CharacterController exists. ForceStop calls controller.SimpleMove, the movement update feeds controller.velocity to the animator, and the radius setup falls back to controller.radius when there is no CapsuleCollider. Elsewhere the component clearly supports moving by transform, so a missing controller should not throw. I will guard each use: skip SimpleMove, report moveVector's magnitude as the animator speed, and leave myRadius alone when neither collider nor controller is present. For the test I null the private "controller" field by reflection. Adding a prefab variant just for this would cost more. I ask the nerd to move, wait a second, and expect it to have covered more than half a unit on the flat. Then I call ForceStop and check the log holds no exception.

DoesFuturePathPassNearGhostFace walks segment by segment from firstPoint to secondPoint. It breaks once currentWpIndex reaches waypoints.Length - 1, one step too early, so the last segment never gets checked. Changing the bound to waypoints.Length makes the final leg count. I still need to confirm that indexing stays in range at that bound. To test it, the jock in the class room paths to a point in the office by way of the corridor. I wait until at least two waypoints remain, then take the midpoint of the last two future waypoints. With Ghost Face far off at (-8.5, 0, 4.5) the check must be false. With him on that midpoint it must be true. The far case keeps the test from passing trivially.

AIState_Flee.HasFailed always returns false. A victim whose every path request fails is therefore stuck fleeing for good. I will have the update accumulate timeTrapped whenever isVictimTrapped is set and the normal branch does not run. HasFailed then reports true once the victim is trapped and timeTrapped exceeds howLongToBeTrappedBeforeExitingState. The grace period matters: failing the moment the victim is trapped would make it flicker between states. The test puts the jock into flee and calls PathError every frame, which probably uses up the candidate rooms until the victim counts as trapped. It expects the state to leave AIState_Flee within six seconds but only after more than 60 frames, so that giving up both happens and is not instant.

Victim has a few related slips I will fix alongside these. After Application.Quit it carries on and dereferences the null currentRoom, so it needs a return. OnTriggerExit removes the victim from the cached room and not from the room whose trigger it actually left. That should use the exited collider's Room. After switching to the investigate-room state, the method keeps running into later logic, so it should return there too. None of these has a dedicated test here. The investigate path probably deserves one later.

All the new tests use the existing Play harness, State and FlatDistance, so they need no new helpers.